The scene statistics are wrong and have side effects. Reading mesh data makes Unity clone meshes. A MeshFilter with no mesh assigned breaks the count. The object total also includes objects that never get texture or triangle figures. Counting should be read-only and consistent.

The triangle counter reads `item.mesh`, and the vertex-size counter elsewhere reads `mf.mesh`. In Unity, the `mesh` getter hands back a per-instance copy, so just gathering statistics duplicates every mesh it touches. That wastes memory and detaches the objects from their shared asset. An empty MeshFilter gives null, and dereferencing it fails. I'll read `sharedMesh` into a local once and skip it when it is null or has `vertexCount <= 3`, keeping that existing cutoff. The size calculation needs the same null-guarded `sharedMesh` treatment so both counters agree.

Separately, `objCount++` sits outside the block that stores the tuple in `objDict` and adds to `texCount` and `triCount`. Items that never get recorded still bump the count. Moving the increment inside that block keeps it equal to the number of recorded objects.

A test should pin down that:
- a null-mesh filter is skipped without error
- no mesh instances are created
- `objCount` equals the number of entries recorded in `objDict`